The effects scripts have no test coverage. This covers the items effect behind the menus, the particle helpers and the tween scaler. Nothing checks that the menu effect shows the atlas of the chosen item set. Nothing checks that particles keep running while the game is paused, that particles marked as shells loop, that local scaling reaches child particle systems and their renderers, that UI particles follow a parent's scale, or that a scale tween moves between its start and end values. I want one test in EffectsTests that exercises these behaviours through their settings, so regressions in these scripts get caught.

EffectsTests already has facts that start the game and check state after commands, ending with an empty Engine.Exceptions. The menu effects are built in the UI scene. There, ItemsMenuEffector gets one atlas per ItemType, and each texture is named after its type plus "Atlas". So after calling SetCurrentItemModel(ItemType.Fruits) on the game controller, the effector's cached renderer material should carry the "FruitsAtlas" texture. That is the most direct check that the menu follows the chosen item set.

For the particle scripts I use the existing Make helper to build objects in place rather than adding them to the scene builder. With Time.timeScale at 0, UnscaledTimeParticle should run anyway. It should move the start delay into its own Delay, clear startDelay, and after one second of waiting leave the system's time near 0.5, meaning the half-second delay was honoured. A second system tagged "Shell" should instead loop and be playing. For ParticlesLocalScaler, a scale of 2 on the parent should switch the child to local scaling mode, scale its transform, and set the renderer's lengthScale. I expect 4 there, which is probably the scale squared, but I need to confirm against the script. UIParticlesParentScaler with Parent set to a 2× transform and Multiplier 0.5 should leave the follower at unit scale. Once SetChildMultActive runs, its child should be set to half scale.

The Scale tween needs time running, so I restore timeScale to 1 before DoScale. With a linear ease from 0.5 to 1.5 over one second, it should sit near 1 at the half-way mark. The float asserts use one-digit precision to absorb frame timing. I group related conditions into single Assert.True calls to keep the test compact. The test ends by asserting that Engine.Exceptions is empty.